Group current logging and the history views misbehave whenever something is slightly off. If a PDU answers an outlet-count or outlet-current query with "N/A" or "iperror", the save fails and the group row is never written. A database settings row that is enabled but has a type other than mysql or mssql silently stores nothing. Stored times use a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM look the same. Database connections are left open after inserts and grid queries. Error replies should count as zero current, unknown types should go to the local file, times should be unambiguous, and connections should be released.

In this method the group save reads the outlet count from the first comma-separated field of a pduadd reply and passes it straight to int.Parse. When the agent reports an error, pduadd returns "N/A", so the parse throws, and this method has no handler for it. The per-outlet loop has the same weakness one step later. Each failed outlet is stored in counts as "iperror" or "N/A", and float.Parse throws on that text when the current is summed. A single unreachable or misbehaving PDU therefore stops the group row from being written at all.

I want an error reply to mean "no current" rather than "abort". For the count, I check the first field against "N/A" and "iperror" and use 0 when it matches either. The loops then run zero times, and the row and insert still go ahead with a current of "0". For each outlet, I replace an error string in counts with "0" straight after the call, so everything downstream only ever sees numbers. I could wrap the parse in a try/catch instead, but an exception would hide real format problems and would not help the later float.Parse. The sibling save paths in the other files already treat "N/A" as "0", so it makes more sense to extend the same string check and include "iperror" there too.

The databaseinfo loop checks only that column 5 is "1". A row flagged "1" whose kind is neither "mysql" nor "mssql" enters that branch, matches neither inner branch, and writes nothing. The else branch is where the local Access write lives. I add the kind test to the outer condition, so such a row falls through to the Access insert. The same condition has to change in the other save and event-logging paths, so every writer treats the flag the same way.

The MySQL and SQL Server inserts open conn but never close it, and this runs on every save pass. I put each insert in its own try/finally that closes the connection. That keeps the surrounding catch and its reporting unchanged, while the connection is released whether or not ExecuteNonQuery throws. The grid loaders for dataGridView4 and dataGridView5 also open a connection and never close it, so I add a conn.Close() once the table is filled and bound. The comments beside these spots about closing, error strings and the skipped kind are now wrong, and I rewrite them.

For the timestamp, "hh" gives a 12-hour hour with no marker. I switch the MySQL, SQL Server and Access inserts to "HH". Another writer of groupinfo already uses "yyyy/MM/dd HH:mm:ss", and its comment notes that report range queries compare against this text. Matching that format keeps the comparisons consistent. Rows already stored with "hh" are not rewritten, so reports over older data probably still need a look.

A test should pin several things down. A PDU whose outlet count comes back as "N/A" or "iperror" still produces a groupinfo row with current "0". An outlet returning "iperror" contributes zero without throwing. A databaseinfo row with flag "1" and an unknown kind lands in the Access table. A save at 13:05 stores "13:05" and not "01:05". Repeated save passes and grid refreshes against MySQL should also not pile up open connections.